The tree-loading helper that fills a TreeView from a DataTable does not work on a fresh tree. Nodes are only added beneath whatever node is selected. If nothing is selected, the rows are silently dropped. Each tooltip also shows the tree's name instead of the node's. The helper should add rows as top-level nodes, label each node with its own name and text, and expand properly.

Right now the loop builds a TreeNode from column 0 (Name) and column 1 (Text). It then appends the node to `treeView.SelectedNode.Nodes`. On a freshly created tree `SelectedNode` is null, so the add probably throws. The surrounding `catch{}` swallows that, and the tree stays empty. The tooltip is formatted from `treeView.Name` and `treeView.Text`, so every node shows the same label. The expand step calls `treeView.SelectedNode.Expand()` outside the try. That is probably a null dereference too, in this overload and in the neighbouring one around line 351.

I'll add nodes directly to `treeView.Nodes` and build the tooltip from `treeNode.Name` and `treeNode.Text`. I'll replace both expand calls with `treeView.ExpandAll()`, which needs no selection. Expanding only the selected node would still require a guard and still misses the top-level case. A test should load a DataTable into an unselected TreeView with `isExpand` true. It should then assert the node count, each tooltip as "[name]text", and that no exception occurs.